Lobby and game-list code reaches the shared connection and user-data singletons through the long generic base-class spelling, SingletonBehaviour<AMQPConnectionManager>.Instance and SingletonBehaviour<UserDataManager>.Instance, on nearly every line that touches them. This makes simple checks such as "is the connection up" or "is the user fully registered" hard to read. It also hides which manager is meant behind the base type. I want these call sites to use the plain, shorter form through the manager type itself, consistently across the lobby scripts. Nothing the player sees should change.

In this HighLowGame games list, every use of the connection manager goes through SingletonBehaviour<AMQPConnectionManager>.Instance. That covers subscribing to Connected on enable, checking IsConnected to decide whether to call Disconnected, the null-guarded unsubscribe in teardown, and the subscription-button visibility check in Connected and GamesListUpdated. The FullRegistration check that decides whether the tabs are shown and TabSelected is subscribed reads SingletonBehaviour<UserDataManager>.Instance the same way. The logic is fine. The problem is only the noise of naming the generic base at every access.

Both managers probably derive from SingletonBehaviour of themselves. If so, the static Instance is inherited, and AMQPConnectionManager.Instance binds to exactly the same member, so this is a pure spelling change. I still need to confirm that neither class declares its own static Instance that hides the base one. If one did, the shorter form would quietly bind to something else. I also considered caching the instance in a field on enable. I'm rejecting that because the teardown path deliberately looks the singleton up fresh and null-checks it, since the manager may already be gone. A cached reference would defeat that guard. Adding a helper property would only move the verbosity somewhere else.

The null check in teardown must keep working the same way. Comparing a destroyed Unity object to null goes through the same comparison whichever static expression produced it, so the guard behaves identically. The boolean conditions themselves must stay the same: mobile platform, tab index 1, and connected for the subscription button, and full registration for the tabs. So must the order of subscribe, unsubscribe and disconnect handling. I'm only replacing the receiver expression.

Because the goal is consistency, the other lobby scripts need the same treatment. That means the long backgammon list, the short backgammon create-game screen and lobby handler, and the HighLowGame message handler's register, unregister, publish and user-id reads. Any remaining long-form uses elsewhere still need a sweep. A test should pin down that behaviour is unchanged. On enable, the list subscribes to Connected and shows the disconnected state when the connection is down. Teardown tolerates a missing manager. The subscription button appears only on mobile, on tab 1, while connected. Users without full registration never get the tabs.